Two things go wrong with input timing in the player controller. First, if the player jumps at a ladder while holding up, the jump is cancelled: a climb starts on the same frame and the player does not leave the ground. Jumping with up held should still lift the player clearly, and climbing can begin afterwards. Second, the turning animations for a held block fire unreliably when Q or E rotates it. Sometimes they do not play at all, even though the block itself rotates. Each rotation should play its matching turning animation once.

The jump code computes `_velocity.y` from sqrt(2gh) when Jump is pressed and `CanJump` holds, and it sets `_climbing` to false. The ladder block runs right after it. If the player is not climbing and is grounded, pressing up starts a climb. On the jump frame, `_climbing` has just been cleared, so any held vertical input can immediately start a new climb. The climbing path probably drives vertical movement from the input instead of from `_velocity.y`. That would throw away the jump. Pressing Jump with up held at a ladder therefore does nothing useful.

The fix I prefer is to capture the jump decision in a local `jumped` and skip starting a climb on that one frame. I could instead reorder the blocks or reapply the jump velocity after the ladder logic. Skipping is simpler: it leaves the existing rule alone, under which climbing stays on until the player leaves the ladders or jumps. It only closes the one frame where a jump and a new climb collide. On the next frame, held up can start a climb as usual if the player is still touching a ladder. Whether that is the right feel mid-air is governed by the existing grounded and not-grounded branches, which I am not changing.

For the turning animations, the Q/E handling in Update rotates the block. `UpdateAnimation`, however, reads `Input.GetKeyDown` again itself, and it probably runs on the physics step. `GetKeyDown` is only true for the rendered frame of the press. A fixed step may not run on that frame, so the animation is missed, or it may run twice, so it replays. I will record `_turningCCW` and `_turningCW` in Update at the same moment the block rotates. `UpdateAnimation` will check those fields instead, and it will clear both after the animator loop so each turn plays once. The flags are set only while a block is held, and they are cleared whether or not one is still held. That means a stale turn cannot fire later. Pressing both keys in one frame still sets both, which matches the current behaviour. I will also adjust the comment to say it is the turns, not the keys, that trigger the animations.

The test should pin the jump case. Put the player at a ladder at rest, press Jump with up held for one frame, then hold up for one more frame. The player must have risen by more than a small margin, 0.1 units above the resting height. After that, holding up should still carry the player to the ladder top as before, which checks that climbing still works after a jump.